The lazy-loading members on the AllatiaBankReport model pass the DTO query helpers only a bare WHERE clause, while those helpers now need a complete SELECT statement. The account and transaction child collections and the AllatiaBank parent lookup should pass a full query naming their own table, so they keep loading related records, consistently with the other model classes.

Today AllatiaBankAccountAllatiaBankReportFKs and AllatiaBankTransAllatiaBankReportFKs call DTO.AllatiaBankAccount_X and DTO.AllatiaBankTrans_X with a string that starts at "WHERE AllatiaBankReportFK =". The AllatiaBankAllatiaBankFK getter calls DTO.AllatiaBank_X with "WHERE EntryID =". The same kind of call is being moved to full statements across the models: CaseRuling, CourseProceedings, Course, AllatiaAccountCorporate and others. So the DTO _X helpers probably now run the string they receive as it stands instead of adding their own SELECT. A bare WHERE fragment would then no longer form a usable query. The other models also show the old inputs were not uniform: some began with "WHERE", some with " WHERE", and some had no WHERE at all. That suggests the helper-side prefixing is being dropped rather than patched.

The fix is to write each query in full and leave the helpers alone: "SELECT * FROM tbAllatiaBankAccount WHERE …", "SELECT * FROM tbAllatiaBankTrans WHERE …" and "SELECT * FROM tbAllatiaBank WHERE …". Each table name uses the tb prefix the sibling models use. The filter handling and the existing conditions stay as they are. Some callers may still pass WHERE fragments to these DTO methods, so the remaining models need a look. A test should load a report and confirm that both child collections and the AllatiaBank parent come back for a known EntryID.